The document-entry screens name their grid row wrappers with an unclear word, "Briridor". It appears in the lot tab, the requisition tab, the entry form and even in a local variable in the updater. No one reading the code can tell what these objects are. The surrounding code already calls the same things "Linhas", for example the items control's Linhas collection. We want one plain, consistent name for these row objects and their members everywhere they appear. The screens' behaviour, the lot and requisition rules, and what gets written back to the document items must not change.

In the lot control, myItens holds one wrapper per document item that moves stock, of type Entrada_Documentos_Lote_Item_Briridor. Each wrapper carries a Lotes list of Entrada_Documentos_Lote_Briridor and a Briridor property that points back to the items-grid row. Descarregar reaches the document item through that property, as objItem.Briridor.Item.Lotes. The same word appears in Carregar, Item_Focado, Adicionar, Remover, Gerar_Automaticos, the Conferir loop and the ShowingEditor handler. None of that logic is wrong. The only problem is the name, which says nothing to the reader and sits oddly next to myUscItens.Linhas, which holds the very objects the Briridor property returns.

I'm choosing "Linha", because the codebase already uses that word for these rows. The types become Entrada_Documentos_Lote_Item_Linha and Entrada_Documentos_Lote_Linha, and the back-reference property becomes Linha. A using alias in each file would be cheaper, but the odd name would still live in the type declarations and in the member access in Descarregar, so the confusion would remain. I'm doing a real rename across the types, the property and the local variables.

This touches more than one file. The lot and requisition wrapper classes and the item-row class get renamed where they are declared. The requisition control uses Entrada_Documentos_Requisicao_Item_Briridor and Entrada_Documentos_Requisicao_Briridor, plus a local named objBriridor and a comment that says "briridor". The entry form builds Entrada_Documentos_Item_Briridor rows and Entrada_Documentos_Lote_Item_Briridor indicators, and uses objBriridor as a lambda and loop variable. The updater uses objBriridor for a DataRow and has a clsUpdater_Fila_Briridor return type. All of these should move to the new name so the word disappears completely. I still need to search the whole solution for leftovers, including designer files, comments and string literals.

The main risk is anything that refers to these names by string rather than by symbol. The editable-column call uses nameof(...Numero) and nameof(...Quantidade). That follows the type rename automatically, and the property names themselves stay the same, so the grid binding keeps working. Designer column FieldName values are plain strings, though. If any of them names the back-reference property, for example a path through Briridor.Item, the grid would silently show an empty column, so those need a look. Saved grid layouts, and any place that serializes or reflects over these types by name, also need checking before I trust that only the compiler matters.

Behaviour must stay identical. Carregar still turns a null list into an empty one. Adicionar still pre-fills the lot with Math.Max(0, Pendente). Gerar_Automaticos still adds "(automático)" lots only for items where Quantidade_Automatica(Pendente) is greater than zero. Conferir still exempts automatic lots from the missing-number check. Descarregar still replaces the item's lot list, writing an empty number for automatic lots and the trimmed number otherwise. The updater's declaration read still keeps its check against Ultimo_Restore and its "um técnico" fallback. None of these conditions should be edited as part of this work.

For verification, the solution should build with no remaining references to the old name. A test on the lot control should load two items, add a manual lot and an automatic lot, run Conferir and Descarregar, and assert that each document item's Lotes contains the trimmed manual number and an empty automatic number. A similar check should confirm that the requisition tab still applies its preset markings in sequence order.